The Tài Xỉu table's title shows the wrong stake. It reads "MỨC CƯỢC" followed by the general betting value instead of the table's minimum bet, so players see a misleading figure. The title should show the table's actual minimum bet, formatted the usual way.

In TaiXiuVC's setup, after hiding panelHistory and wiring the buttons, the title label's first child gets "MỨC CƯỢC : " plus convertMoney on GameInfo.betting. That is the wrong field for this game, because the label is meant to show the table's minimum stake, and GameInfo.minbet carries that. I keep using the string overload of convertMoney, since the comment next to the call says it gives the grouped amount with " V", such as "1,000 V". Only the source value changes. I also drop the unused `using TienLenDemLa`, which this class probably never needed.

GameInfo.minbet is probably filled in before this view loads, but I still need to confirm where it is set. If it is left at 0, the title would read a zero amount rather than failing. A test should sit at a Tài Xỉu table with a known minimum bet and check that the title label's text matches the convertMoney form of that value.